Updating a RunningBatches row through UpdateDb doesn't persist. The row's BatchName and Running values change in memory, but nothing reaches the database and the reported rows-affected count stays at zero. Updates to running batches should be saved and counted, the same way updates to other record types are.

In UpdateDb, the RunningBatches branch finds the matching data row and sets dr[1] to BatchName and dr[2] to Running. It then leaves the branch without calling dataAdapter.Update(dataTable). Because of that, the edit stays in the local DataTable and never reaches the database. NumberofRowsEffected is also never increased, so callers can't tell that anything happened. The fix is to push the change inside the branch, right where the row is modified, and add the adapter's return value to sqlInformation.NumberofRowsEffected. Placing the call inside the matching-row block means the count stays at zero when no row matches, which is probably how the other record types behave.

The test should insert a RunningBatches record with a fixed BatchID, deleting it first so earlier runs can't interfere. It should then flip Running to true, assert that UpdateDb reports exactly one affected row, and re-read the table to confirm that the stored Running value is now true.